On a phone set to a language that writes decimals with a comma, such as German, step checklist parameters come out wrong. A value the server stores as "2.5" is read with the phone's number format, so the progress percentage and slider show the wrong amount. When the step is saved, the value goes back to the server with a comma instead of a point. The server should always see a decimal point, while the phone still shows numbers in its own format. A failed submission should also leave the used materials in place so they can be sent again.

Both checklist view models turn parameter strings into numbers with a plain Convert.ToDouble and send them back with a plain ToString(). Both calls use the current culture. This covers the expected and actual values behind the progress calculation, the slider's MaximumValue, the InitialActualValues, and the ParameterValue sent through EditBatchRunStepParameterByIdAsync. Under de-DE the point in "2.5" is a group separator, so parsing probably gives 25 rather than 2.5. On save, ToString() gives "2,5", which the server and other clients will not read as the same number.

I don't want to force the app's whole culture to invariant, because users should still see "2,5" and "31,25%" in their own format. The fix is to pass CultureInfo.InvariantCulture only where strings cross to or from the server. That means every Convert.ToDouble on ExpectedValue and ActualValue, and every ToString on the value sent as ParameterValue, in both view models. Display formatting keeps using the current culture. Empty or blank values still fall back to 0 as they do today.

The test should set the parameter to "2.5" through the API and switch CurrentCulture to de-DE inside try/finally, so the thread's culture comes back even if an assertion fails. It should then open the checklist and check that the slider shows "2,5" and the percentage uses a comma. After tapping OK, it should check that the server still holds "2.5". I'll also cover a failed submission: point the app's server setting at an address where nothing listens and submit the materials. The test should expect an error and the materials still listed. Then it restores the real URL and submits successfully. That failure path may still need a look in the job code.